The delegate ABI helpers in the gemini_uwp_bridge interop layer no longer build with our current C# toolchain. The handlers affected include StencilChangedHandler, StencilConstrainedHandler, StencilProjectionChangedHandler and StencilTransformLimitReachedHandler. Their static setup takes the address of the static vtable field in a way the compiler rejects, so the bridge project fails to compile and the app cannot pick up the rest of the interop updates landing alongside it. The setup must compile cleanly again. It must behave exactly as before: each handler's native vtable is populated, and native callbacks still reach the managed delegates.

Each stencil handler ABI class has the same static initialisation sequence. It assigns a static readonly IDelegateVftbl named AbiToProjectionVftable, with Invoke pointing at an unmanaged Stdcall function pointer to Do_Abi_Invoke. It allocates a block of native memory the size of IDelegateVftbl with Marshal.AllocCoTaskMem. It then writes into that block a pointer-sized value read from the vtable field, which it reaches with the address-of operator. After that it calls ComWrappersSupport.AllocateVtableMemory for the handler type, stores the native vtable pointer in that memory, and publishes it as AbiToProjectionVftablePtr. The same pattern repeats for every stencil delegate.

The compiler rejects the address-of step. A static field is a movable variable as far as C# is concerned, so applying & to it outside a fixed statement initializer is an error. The other interop pieces are moving forward together: partial classes, static IID members on the non-virtuals interfaces, and an explicit cast in the lazy IDisposable CompareExchange. All of them need to compile under the stricter rules, so these delegate helpers have to stop using a bare address-of on the static.

I plan to get the pointer with System.Runtime.CompilerServices.Unsafe.AsPointer over a ref to AbiToProjectionVftable. Taking a ref to a readonly static is only legal inside the static constructor. I believe that is where this code sits, because the field is assigned right there, but I will confirm it for each class before relying on it. I considered wrapping the read in a fixed statement. It is the form the error message itself suggests, but it means turning a single expression into a block in every handler. The value is read through the pointer straight away, on the same line, so an unpinned pointer is only live for one dereference. That window is narrow enough that I am comfortable with it here. Swapping only the way the address is obtained leaves the dereference and everything after it unchanged, which keeps the review mechanical.

The change is the same in all eight places, whatever the handler's Invoke signature: no arguments past the instance, a single StencilType, a single byte, two bytes, or a byte followed by three doubles. Since only the expression that yields the pointer changes, the function pointer types, the AllocCoTaskMem size and the AllocateVtableMemory call keep their current form. I also need to sweep the rest of the bridge for the same address-of pattern. AnchorHandlePointEvent, AccessTokenAvailableHandler and AccessTokenRefreshedHandler declare the same kind of static vtable field, so they probably hit the same error and need the same fix.

The accompanying edits drop the EditorBrowsable and Guid attributes from some ABI helper classes. Nothing in these handlers looks the GUID up from an attribute as far as I can tell, but I will check that the IID lookups still resolve for the delegate types, for example through GuidGenerator.

For testing, the first check is that the bridge project builds with no address-of errors. Beyond that, a runtime test should register at least one handler with a plain signature and one with mixed parameters, say StencilChangedHandler and StencilProjectionChangedHandler. It should have native code invoke them and assert that the managed delegate receives the expected enum, boolean and double values. That confirms the native vtable still routes calls the same way it did before.